The C# semantic diff does not handle newer C# syntax. When a file uses a file-scoped namespace (`namespace N;`) or top-level statements, the namespace or statements are not turned into declarations. A simple change such as renaming a method inside a class in such a file should come out as a single rename (a moved difference carrying the new name), the same as it does for files with block namespaces. Modern C# projects use these forms often, so diffs and merges of those files need to work.

Today the namespace builder takes a NamespaceDeclarationSyntax. It builds the header as text up to the open brace's full span start, uses that brace as the begin-body token, and uses the close brace plus the usually empty semicolon as the end-body token. The member loop in the tree processor matches NamespaceDeclarationSyntax and IncompleteMemberSyntax. Roslyn represents `namespace N;` as a FileScopedNamespaceDeclarationSyntax and top-level code as GlobalStatementSyntax, so neither of them hits a branch in that loop.

I'll widen the namespace path to BaseNamespaceDeclarationSyntax, the shared base type that carries Name. It still needs a check for which kind I have. A file-scoped namespace has no braces. Its semicolon plays the role of the opener, so the header ends at the semicolon and the semicolon becomes beginBodyToken. Nothing closes the body, so endBodyToken is the empty string. For block namespaces I keep the existing brace-and-semicolon behaviour. I'd rather branch on a single cast than add a second builder, because everything else in the builder (identifier, comments, location span) is the same for both kinds.

Global statements have no name, like incomplete members, so I'll send them through the incomplete-declaration builder. That means its parameter has to widen to MemberDeclarationSyntax, and I should check that its body uses nothing specific to IncompleteMemberSyntax. The test should cover both forms. A file starting with `namespace N;` and another starting with a top-level statement should each report exactly one DiffMoved difference whose identifier is "New" when `Old` becomes `New` inside class C.